The episode 3 "completed" screen script keeps its running star total in a field named for episode one, even though it only adds up stars from episode 3 levels. Anyone reading or editing this class is easily misled into thinking it reports the wrong episode, and the same confusing name appears in the sibling episode 2, 4 and 5 scripts. The field name should say which episode it actually counts. What players see, the star totals and the translated texts for every language, must not change at all.

Right now `Completed_Ep03_Language` sums a player's stars in `Awake`. For each level number inside the episode 3 range it reads `JCloudData.GetInt("level" + i)`, unpadded because these numbers already have three digits, and adds the result to a private int called `episodeOneStars`. The language method then checks `selectedLanguage` against a fixed set of values and writes that total into `stars1.text`, followed by a localized suffix. English, Nederlands and German also set the title, description and button. Other languages set only `stars1`, and a value that matches none of them leaves the labels as they were.

The problem is only in the name. The arithmetic and the level range belong to episode 3, but the field says episode one. This probably happened when the class was copied from the episode one screen and the field was kept. It does no harm at runtime, but the next person to edit this file could easily "fix" the range to match the name, or become unsure which episode's data is being shown.

I am renaming the field to `episodeThreeStars`. I considered two alternatives. One is a clarifying comment, but a comment does not stop the wrong name from showing up in every `stars1` assignment. The other is pulling the summing and label code into a shared helper, since the episode scripts are near-copies of each other. That is a larger structural change with its own risk and is not what this task asks for. A plain rename keeps the behaviour identical and makes each class say what it does.

The field is private, so nothing outside the class can refer to it. I don't see a serialization attribute on it, so renaming it should not drop any value set in the inspector. That is still worth a quick look in the scene or prefab. Every use has to change together: the declaration, the accumulation line in `Awake`, and the `stars1.text` assignment in each language branch. Because the old name disappears completely, any use I miss fails to compile instead of silently reading a different value.

The sibling classes need the same treatment, each with a name for its own episode: `episodeTwoStars`, `episodeFourStars` and `episodeFiveStars`. Each is a separate class, so the names cannot clash. For tests, the point is that nothing visible changes. For a fixed set of stored level values, each class should produce exactly the same `stars1` text as before in every supported language. The title, description and button texts should stay the same for English, Nederlands and German. An unrecognised language should still leave all labels untouched.